The button click handlers for the power-supply channels are full of small redundancies that make the code noisy and harder to review. Every handler that reads the sender's control name calls ToString() on a value that is already a string. The decrement handlers clamp non-positive values by casting a double literal to float instead of writing a float literal. The file should read cleanly, with no needless conversions, while behaving exactly as it does today: same names read, same clamp value, same commands sent to each channel. This is a tidy-up to match the wider cleanup across the project.

Right now, almost every click handler in this file begins by getting the name of the control that raised the event. It reads `(sender as Button).Name.ToString()`, or the RadioButton form in SelectChan_Click. That covers btnIncrement_Click, btnDecrement_Click, btnStartStop_Click, btnShort_Click, btnOPP_Click, btnOCP_Click, the two handlers that take the channel digit from the last character of the name, and btnPreset_Click, which passes the name directly to pressPresetBtn. Name is already a string, so the ToString() call does nothing except imply to a reader that some conversion is happening. I'm dropping it everywhere it appears in this file.

The other repeated pattern sits in btnDecrement_Click. For each module (1 through 4, plus the A and B sub-channels), the code parses the current setting and subtracts the resolution. If the result is zero or less, it clamps it with `tCurValue = (float)0.01`. That is a double literal cast down to float. Writing `0.01f` gives the same float value directly, without the cast. I'm changing only the literal. The `<= 0` test, the clamp value, and the later SetCurrentState and GetCurrentState calls all stay as they are.

I also considered a larger refactor. The decrement branches are nearly identical copies that differ in the module string, in which bPsValueIsBeingSet array they check, and in which text box they update. Collapsing them into one helper keyed on the module id would be tempting. I'm not doing that here. This change is meant to be behaviour-neutral and easy to review alongside the other files in the same cleanup, which rename fields such as headerTitile and IbtnDYNsetting, drop redundant ToString() calls, and rename a misleading local from filename to subKey. A structural rewrite of the branches would mix a real logic change into a cosmetic one.

On edge cases: removing ToString() does change one thing in theory. If Name were ever null, `.Name.ToString()` would throw at that line, whereas tQuery will now hold null and the handler will fail a little later, at Substring or in pressPresetBtn. These handlers are probably wired only to named controls, so I don't expect that case to occur. The `as` casts are left unchanged, so a sender of the wrong type behaves as before. The float literal is numerically identical, so float.Parse, the subtraction, and the clamp all produce the same bits.

Nothing else in this file needs to change for this. The handlers still depend on control names whose trailing characters encode the channel number and the A/B sub-channel. SelectChan_Click reads the character at `tName.Length - 2` for that. ModuleOf(sender) is also used. Because another file renames wbtnIncremecnt1 to wbtnIncrement1 and IbtnDYNsetting1 to wbtnDYNsetting1, I still need to check that the XAML and any code parsing those names are updated too. Otherwise a handler might read an unexpected name.

For verification, a test should press increment and decrement on each channel and sub-channel and confirm the commands and displayed values match the previous behaviour. In particular, it should confirm that decrementing below zero still lands on 0.01. It should also exercise start/stop, short, OPP, OCP, preset and channel selection, to check that the names are still read and parsed into the same channel indices.